Once the leaderboard is opened from an event row, nothing checks that it can be closed again. The test that opens "fast_puzzle"'s leaderboard should also confirm that closing it returns the player to the events panel. Otherwise a broken close button goes unnoticed.

Right now the test taps the leaderboard button on the "fast_puzzle" event row. It checks that the PlayerLeaderboardUI entry shows the score and that the LeaderboardController title reads "fast_puzzle", and then it stops. The way back out is never exercised. I'll keep the controller from FindObjectOfType in a local so I can reuse it. Then I'll find its close button with transform.Find("CloseButton") and tap it through the same Tap helper. I'm reaching the button by its child name because I don't know of a field on the controller that exposes it, so the name the prefab actually uses for that child still needs a look.

After the tap, the test should pin down two things. The leaderboard's gameObject must no longer be activeInHierarchy, and the "fast_puzzle" event row must be activeInHierarchy again. I'm using activeInHierarchy rather than activeSelf because the row could look active while a hidden parent panel still hides it. No production code changes here.